The members of the base PDF font class have been renamed: the dictionary accessor, the cap-height, line-spacing and embedded properties, the character and text width methods, and the two literal-encoding overloads. The standard (non-embedded) font class in the Pcl namespace still overrides and calls the old names, so it no longer builds. The `DirectoryTree` using directive in this file also needs to go. The font class needs to build against the new base class names. Its behaviour must not change: metrics, widths and the hex-encoded text output should stay exactly as they are.

This class is a standard font built on `PdfFont`. Its constructors take a face enum or a face and size and build a font dictionary. One internal constructor wraps an existing dictionary. All of them then call `InitializeMetrics`, which reads DescendantFonts and the FontDescriptor from that dictionary. The class overrides the per-character width (which defers to `GetGlyphWidth`), the scaled cap height, the line spacing (simply `Size`), and the embedded flag (always false). It also overrides two encoding methods that write the text as a hex string in angle brackets and turn it into bytes through `UnregisterDevice.PrintCondition`.

The base class now exposes these members under different names. The dictionary property `CosDictionary` becomes `SelectForm`. `ScaledCapHeight` becomes `EnableClient`, `EmbeddedLineSpacing` becomes `HideQueue`, and `IsEmbedded` becomes `ExtractNetwork`. The single-argument `EncodeLiteralProperty` becomes `OpenCommand`. Text width is now `BuildDatabase`. Every `override` here that names an old member has no virtual to bind to, and every use of `CosDictionary` no longer resolves. The fix is to follow the base names exactly. The base does add a few read-only aliases such as `FontDictionary`, but I still have to write to the dictionary property in four places, so those aliases don't help. I use `SelectForm` directly.

The part that needs the most care is the overload pair. Before, two overloads shared the name `EncodeLiteralProperty`. The single-argument one must now override `OpenCommand`. That matters because the base class's helper calls `OpenCommand(text)` and then strips the first and last byte, and if this class did not override it that helper would fall through to the `NotSupportedException`. I'm taking the width-taking overload as `AllocateXmlFile` and the per-character width as `UpdateDatabase`. The base's declarations for those two sit past the lines I've reviewed, so I still need to confirm the names and signatures match. Inside the justifying encoder, the call that measures the text becomes `BuildDatabase(text)`, and the per-character call in the line-fitting loop becomes `UpdateDatabase(text[i])`. The arithmetic stays the same: `(1000 * (width - textWidth) / space) / Size`, formatted invariantly as `>-{0:0.######}<`.

The `using Mivoza.Pdf.Pcl.DirectoryTree` directive goes away. I then call `DirectoryTree.UnregisterDevice.PrintCondition` in both encoders. Since the class already lives in `Mivoza.Pdf.Pcl`, the `DirectoryTree.` prefix resolves to the same type. Dropping the namespace import probably avoids a name clash with something newly visible, possibly one of the identically named members now spread across the project. The qualified form keeps exactly the same target either way. The same directive is dropped from the base font file.

Some smaller points need attention too. The doc comment on the dictionary constructor mentions the cap-height property by name, and it should name the new property so it stays accurate. That constructor still leaves `fontFace` at its default, so the cap height reads family 0 whatever the dictionary says, and I'm leaving that behaviour alone. The face setter still rebuilds the dictionary only when the value actually changes. The empty-string case for a bare "/" font name in `InitializeMetrics` is unaffected.

Tests need to pin down that nothing observable moved. For a given face and size, the single-argument encoder must produce the same bytes, with the angle brackets present, and the base helper must return them stripped of the two delimiter bytes. The justified encoder with at least one space must still insert the negative adjustment before each space. With no spaces it must emit the plain hex string. Line spacing must equal `Size` and the embedded flag must be false. Cap height must match the prior value for each standard face. A line-fitting case should confirm the width sum still uses `Size / 1000` per character.